The contracts list screen (ctrRelatContratos) doesn't work as it stands. Its grid names columns the list query never returns: ISS deduction, adjustment period, last adjustment, the contract's objects and next adjustment. Its status, period and "adjustment due" menus build a filter that starts with WHERE and refers to some of those values, which the query can't accept. Users need to list active contracts, contracts started in a period, and contracts whose adjustment falls due this month, each row showing its adjustment period, objects, last and next adjustment, in the same wording the contract form uses.

Today `Relatorio(filtro)` returns the contract's number, client, dates, current due date, periodicity, the single-document flag, a computed Valor (the sum of the contract's items if it is a single-document contract, otherwise the sum of its per-object values), observations and timestamps. The caller's filter is appended after a fixed `WHERE 1 = 1`, so it has to start with AND and can only refer to the raw table columns, qualified as `c.` or `p.`. The result is ordered by `p.Nome, c.Numero`.

The screen probably doesn't match either expectation. It builds its filter starting with WHERE, and it wants to filter on things the query derives rather than on stored columns. "Adjustment due this month" in particular needs the next adjustment month and year. SQL Server won't let a WHERE refer to a select-list alias at the same level. So I'll wrap the whole select in a derived table `r`, let the filter follow it as given, and order by `Nome, Numero` from the outer level. That makes every named column filterable by the screen's own names. The alternative of teaching the screen to write `c.ProxAjustMes`-style predicates after an AND would tie the UI to the table aliases and still leave the display-only columns unfilterable. I also expose `MesProximoReajuste` and `AnoProximoReajuste` as plain numbers next to the formatted `ProximoReajuste`. Comparing month and year as integers is far easier than parsing the "MM/yyyy" string.

For the new columns I add `DeducaoISS` directly. `Reajuste` is a CASE over `QtdMesesAjuste` that turns 1, 2, 3, 4, 6, 24 and 36 into their phrases and anything else into "a cada ano". Those phrases must read like frmContratos shows them, and I still need to check that form's wording. `UltimoReajuste` is the MAX of `DataAjuste` in ContratosValoresAjuste for the contract. `DescObjetos` concatenates the descriptions of the objects referenced by the contract's values or items. It uses the UNION of both so an object isn't listed twice and both contract kinds are covered, orders them by description, and strips the leading ", " with STUFF over FOR XML PATH. `ProximoReajuste` zero-pads the month and appends the year.

Edge cases: a contract with no adjustments gets NULL for the last adjustment. A contract with no objects gets NULL for the objects, since STUFF of NULL is NULL. If either ProxAjustMes or ProxAjustAno is NULL, the concatenation makes ProximoReajuste NULL. The grid and filters have to tolerate that. FOR XML PATH without TYPE will entity-encode characters such as '&' in descriptions. That is worth keeping in mind, though I'm not changing it here. Unknown QtdMesesAjuste values fall to the yearly text, which is also the default for twelve.

This breaks the calling contract. Any other caller that still passes an "AND ..." fragment, or an empty string expecting the fixed `WHERE 1 = 1`, needs a look. An empty filter still works, but an AND-prefixed one would now be a syntax error. I need to check where `Relatorio` is called and make sure ctrRelatContratos' menus and period panel produce a WHERE clause over these column names.

The test should drive the real control. It should set up an open-ended active contract and an ended one, both yearly. The active one gets an adjustment a year ago that moves its next adjustment to this month. The test then checks through the screen's menus that the active filter excludes the ended contract, the period filter picks contracts by start date, and the adjustment-due filter finds the active one. Each row should show the yearly period text, the object description, the last adjustment date and the next adjustment month/year.